The project object exposes its collections under short or misleading names. The prestress bar and strand table is reached as `ei` in some places and under other names such as `ReinforcementBars` or `Prestress_Strands` elsewhere. That makes the section-analysis code hard to read, and it is easy to index the wrong table. The prestress bar lookups in section analysis should use the project's descriptively named rebar-entries collection, the same one the forms, graphics and section description should also use. The behaviour must stay exactly the same: the same entries, the same diameters, the same bar layouts.

In this section-analysis module, the prestress layouts for square (Case 1) and rectangular (Case 2) pass `Project.ei(mysection.Prestress.PrestressBarIndex)` into `SetReinforcement_PrestressSquare`. `AddPrestressShearBars` reads `CountryLookup.Project3D.ei(...).Section.Diameter` to enlarge the half-size by the bar diameter plus the shear rebar diameter. The name `ei` says nothing about what it holds. The project-level collection is being renamed to `RebarUnitEntries`, so every caller has to follow, or this file stops compiling.

I'm keeping the change a pure rename. The indices, the `.Section` access and the arithmetic around the halves and bar counts all stay exactly as they are. I'm not wrapping the lookup in a helper, even though three call sites in this module repeat it. Doing that would mix a behaviour-neutral rename with a refactor. The circular layout (Case 0) and user lines (Case 3) don't touch this collection here, so they stay as they are.

Other files need the same treatment: the section form's `ResetUserBars` and its user-grid row, the three concrete graphics classes reading `.R.D`, and the circular prestressed reinforcement routine. `ReturnReinfDescribe` also moves from `ReinforcementBars` to the new name. That one deserves a look, because it and the circular routine previously used differently named collections, and it's unclear whether those were truly the same table. Sibling renames also touch timber, CPT and soil collections. Any remaining `.ei(` reference anywhere still needs a search. A test should check that, for a given `PrestressBarIndex`, the computed shear-bar half-size and the placed prestress bar positions for layouts 1 and 2 are identical before and after the change.